Saving an agent to a folder that does not exist yet fails, because no file path gets built and the weights are written to an empty name. Saving should work for both a full ".hd5" path and a folder path, creating the folder when it is missing. Separately, the layer-units description comes out empty for implicitly defined networks when it should describe them.

Right now Save takes the last four characters of path through Substring. That throws when the path is shorter than four characters. If the path does not end in ".hd5", Save only builds a file path when Directory.Exists(path) is true. Otherwise file_path stays "" and save_weights is called with nothing. I'll switch to EndsWith(".hd5"), and in every other case call Directory.CreateDirectory, which does nothing if the folder already exists, before joining path, "\\", the network name and ".hd5". I prefer this to throwing on a missing folder because callers, including the regression test, expect saving into a fresh temp folder to just work. The other agents' Save methods need the same treatment.

The guard in get_layers_units is inverted. It returns "" when NeuralNetwork is null or ImplicitNetwork is true, but the description is built from InputSize and HiddenUnits, so it should return "" when the network is not implicit. A test should save into a folder that does not exist yet and check that the weights file lands there.